The scene transition controller is hard to read because many of its local variables have generic names that only echo their types. A string holding a scene name is called "text", scene root objects are called "gameObject", root components are called "component", the scene manager instance is "inst", and a transform is "transform". Some of these also shadow MonoBehaviour members. Anyone tracing how scenes are started, cached or disposed has to keep checking what each local actually holds. Rename these locals to describe their roles, with no change to behaviour.

This class runs the scene lifecycle. It works out a scene name from the root object name, treating "RootSceneRoot" as a special case, and starts the first push coroutine with it. It finds a loaded scene's root by appending "Root" to the name. It broadcasts OnStartScene and OnFinishScene, caches or drops scenes according to flags on DRSceneRootComp, and disposes textures, prefabs and unused assets based on those same flags. The logic is fine. The trouble is the local variable names, which describe types and not what the values mean.

The worst cases are the locals named gameObject and transform. Inside a MonoBehaviour those names shadow the inherited properties of the same names. When a reader sees "gameObject != null" or "transform.childCount", it looks like the code is talking about the controller's own object, when it actually means a scene root that was looked up, or the NowSceneObj of DRSceneManager. In GetNowSceneRootObj the loop variable is also called gameObject, and it holds a child of the current scene object. In several places "component" is a DRSceneRootComp whose flags decide caching and disposal. In that same method "inst" is DRSceneManager.Inst, and a nearby method uses "inst" for DRSceneCachesCtrl.Inst. That is easy to misread.

I plan to use these names: sceneName for the derived name string, sceneRootObj for roots found through GameObject.Find, sceneRootComp for each DRSceneRootComp, sceneManager and nowSceneTransform in GetNowSceneRootObj, and child for the loop variable there. I considered deeper changes and decided against them. One would be to reuse nowSceneTransform inside the loop in place of calling sceneManager.NowSceneObj.transform again. Another would be to hoist StackScenes.Peek() + "Root" out of the loop. Both look harmless, but they are separate behaviour-level edits and I want this to be a pure rename. The inst inside CacheScene that refers to DRSceneCachesCtrl.Inst, and the key variable next to it, are clear enough in context, so I am leaving them alone.

The only real risk is that a rename misses an occurrence or captures a different identifier. Every rename is local to its own method, and none of the new names clash with fields or parameters I can see in those methods. After the renames, no bare gameObject or transform identifiers should remain in these methods, so any use of those names would again mean the component's own properties. The string arguments passed to StartCoroutine and BroadcastMessage, which are "CheckAndCallFirstPushScene", "OnStartScene", "OnFinishScene" and "OnFinishSceneAfter", must stay exactly as they are, since they are resolved by name at runtime. The existing comments should still read correctly with the new names.

Nothing outside this class needs to change, because locals are not visible outside their methods. No signatures, fields or serialized data change, so Unity scene or prefab references are not affected.

There is no behaviour change to test for. The useful check is that the project compiles and that a scene transition works the same as before. Pushing a scene should still broadcast OnStartScene to its root and cache or destroy the previous root according to IsSceneCache. A root with IsAllCacheDestroy should still clear DRSceneCachesCtrl. The disposal flags should still trigger their DRUtility calls. Going through the "RootSceneRoot" name path once would confirm the special case still produces "RootScene".